The document tab code does not build: it names trim kinds and selection kinds that the enums do not have (Trim, Keep, Rows). The Trim Data and Keep Data commands and the syncing of row-range selections to the graph must use the real names so they work again.

Right now the "AnalysisTrimData" command calls TrimData with AnalysisTrimForm.TrimType.Trim, and "AnalysisKeepData" calls it with TrimType.Keep. The selection loop has a case for ViewSelectionData.SelectionType.Rows. But SelectionType only has None, Curve, Data, Points, Axis, AxisVariable, AxisIndex and Cells. The trim enum probably names its members TrimRange and TrimAllButRange. So these are stale names.

The fixes are direct. Rows becomes AxisIndex, which is the row-range member, so the comment about row ranges adding after point selections still holds. Trim maps to TrimRange. Keep maps to TrimAllButRange. This mapping matters because the trim handler picks the remove event, remove log text and the Trim undo action only when the type equals TrimRange. Everything else takes the retain/Keep path.

I could add alias members to the enums instead, but that would keep two names for one meaning. Renaming at the call sites is cleaner. Other files need the same treatment: RemoveData, Range, Row, CellRange and ResultsLogItemType.Info.

A test should check three things:
- Trim Data removes the range and logs the remove event.
- Keep Data logs the retain event.
- A row-range selection from the grid still shows on the graph after point selections.